The Stroop test driver keeps its own notion of the current trial, passing an index into ShowTrial and writing it back to the configurator's trialIndex in several places. That duplicates state the configurator already holds, and it is easy for the two to drift. The configurator should be the single owner of the trial position. The driver should advance it directly, and the debug output should report stimulus dot locations in the order the configurator provides them, without re-sorting.

Right now ShowTrial takes a trialIndex, assigns it to _configurator.trialIndex, calls UpdateConfiguration, and logs trialIndex + 1. Start calls ShowTrial(0). After an answer, the code checks _configurator.trialIndex + 1 against _dataset.Count and calls ShowTrial with the next index. When the dataset runs out, it sets trialIndex to _dataset.Count by hand. So the index is computed in one place, stored in another and patched at the end. The configurator's field is the real state, and the driver keeps pushing values into it.

I want to make the configurator the only source. The answer handler does a pre-increment, `++_configurator.trialIndex < _dataset.Count`, which moves forward and bounds-checks in one step. After the last trial the index ends at _dataset.Count without an extra assignment, the same end state as before. ShowTrial loses its parameter and reads the index from the configurator for the log. The first call in Start becomes ShowTrial() with no argument. That only works if trialIndex starts at 0 on a freshly configured configurator, and I still need to check that. Whether Configure resets it is an open question if the same instance is ever reused.

Describe currently sorts RandomImageLocations before joining. I'm dropping the OrderBy so the log shows the configurator's actual order. That removes the only use of System.Linq, so the using goes too. A test should check that trials run 0 through Count−1 with no skipped or repeated index, that the index ends at _dataset.Count, and that the done message appears only once.